frmDiskTax1 builds the tax disk text file one employee row at a time. Its export code relies on a per-row step that fills the detail fields from the current row and the form's controls, and on the Soi, Road, District, Amphur and province fields. Nothing on this form defines that step or those fields, so the form does not compile and the export cannot run. The form needs that step so the export builds again. Each detail line should be formatted the same way the other disk-tax forms already format it.

The export loop on this form sets drWrite to each row and then writes a fixed-layout line. That line uses values such as CardID, TaxID, SEQ, NT, FName, LName, Addr1, ZipCode, TaxMonth, TaxYear, IncomeCode, PayDate, Payment, Tax and TaxCond. Nothing in this partial class fills those values from the row. The address parts Soi, Road, District, Amphur and province are also undeclared. The missing routine and the five missing fields are the whole reason the form does not compile.

A sibling form, frmDiskTax1_TELRELOR, already has a working routine that does exactly this preparation. I will give frmDiskTax1 a private routine with the same body, plus private String fields for the five address parts. I considered moving the logic into a shared module. It reads drWrite, txtTaxIDCom, MultiColumnCombo1, chkNation, clcSend, ccmYear and dtpPayDate directly, and it writes over twenty form-level fields. A shared version would need most of that passed in, which is a refactor of its own. Copying the body also keeps this form's output the same as the sibling's. frmDiskTax3 is getting the same routine in this round, for the same reason.

Before I add anything, I need to check the other partial parts of this class. The fields the routine assigns or reads, such as TaxIDCom, BranchCom, CardID, SEQ, EmpTax, EmpTaxCPS, TranNo and ChkForm, and the helper WriteZero, probably already exist there. If any of them is missing, it has to be added. If any of the five address fields is already declared, adding it again would cause a duplicate-declaration error.

The rules the routine applies are these:
- A branch code of five characters drops its first character.
- CardID comes from TaxID when ChkNation is true and TaxID has 13 characters; otherwise it comes from IdentityID.
- When ChkNation is 0 and CardID is not 13 characters, a message box is shown and CardID becomes thirteen zeros.
- Any TaxID that is not exactly 10 characters becomes ten zeros.
- SEQ is left-padded to five characters with WriteZero; longer values keep only the first five characters.
- TaxMonth is the two-digit month from clcSend for "tax1" and "00" for any other form.
- TaxYear is converted to the Buddhist era when the year is not above 2500. It comes from clcSend for "tax1" and from ccmYear otherwise.
- PayDate is built from ddMMyyyy, with the same year conversion when the year is below 2500.
- IncomeCode maps 4010, 4011, 4012, 4020, 4021 and 600 to 1 through 6; other codes pass through unchanged.
- Tax uses EmpTaxCPS for income code 3 and EmpTax otherwise.
- TaxCond is "1" for mode P, "2" for mode C and a single space otherwise.

The English-name branch pads each name with as many spaces as its own length, so the name doubles in length. I will keep that identical to the sibling form, but it should be reviewed separately. I also need to check how the ChkNation comparisons behave when the column is DBNull.

A test should feed known rows through the export and check the written fields:
- a five-character branch;
- a Thai employee with a 12-character IdentityID, to see the warning and the zero fill;
- a foreign employee with a 13-character TaxID;
- TranNo values 42 and 123456;
- a month of 3, to get "03";
- a Gregorian year next to one already above 2500;
- each mapped section code plus one unmapped code;
- TaxMode values P, C and blank.

It should also confirm that Tax switches to the provident-fund figure only for income code 3.